Some arithmetic in the GUI code carries casts that do nothing. Examples are casting PIN and PAP_VALUE to double right before dividing by a double literal, and casting an int loop variable back to int. They add noise and trigger analyzer warnings. I want them removed with no change in results.

Where the obscuration value is worked out, PIN is cast to double and then divided by 930.0. The sensitivity code does the same with PAP_VALUE divided by 45.0. Because the divisor is already a double literal, C# promotes the integer operand on its own. The explicit cast therefore changes nothing, and the quotient fed into Math.Round and Convert.ToInt32 stays identical. I'm dropping the casts instead of rewriting the expressions, because removing them leaves the literals and the formulas exactly as they are. One thing to watch: the literals must stay as 930.0 and 45.0. If someone later writes 930 or 45, the division becomes integer division and silently truncates.

The same cleanup applies in the event-codes grid code. There, each currentindex in the foreach is already typed int, so copying it into a local through an int cast is redundant. The row can be indexed by currentindex directly. A test should confirm that fixed PIN and PAP_VALUE inputs still give the same rounded strings and the same sensitivity values.